On this billing form, the two buttons are wired to the wrong handlers. The save/post button runs the payment-changed handler, and the filter button runs the selection-changed handler. Clicking them should submit the payment and search transactions respectively, so users get the action the button label promises.

Right now postButton, labelled "LabelSaveInvoice", has its Click hooked to OnPaymentChangedAsync. addButton, labelled "LabelFilter", has its Click hooked to OnSelectionChangedAsync. Those look like change-notification handlers that were attached to button clicks. Either way, pressing a button doesn't do what its label says. What the form actually needs is for the post button to submit the payment and for the filter button to search transactions. The fix is to point each Click at SubmitPayment and SearchTransactions.

The form has no EventHandler-shaped methods for those actions. Adding thin wrapper handlers would be one option. Instead I'm using lambdas that ignore sender and e and call the methods directly, which matches how sibling billing forms are being rewired. I still need to confirm that SubmitPayment and SearchTransactions exist with no parameters. I also need to check whether they are async, since a lambda would discard any returned task and its exceptions. A test should click each button and assert that the intended method runs exactly once and the old handler doesn't fire.